UI elements anchored to the right edge land in the wrong place under the screen-proportional scaling mode, and their snap-to-side option keeps them from going off the left edge rather than the right one. Right-anchored elements should keep their designed distance from the right edge and stay on screen on that side.

This block probably handles the right-side X anchor. The case just above it measures the offset from the right edge as m_DefaultViewSize.x - f_vPivot.x and scales it by cGlobalSettings.Instance._Scale. SCALE_SIDE instead subtracts f_vPivot.x itself, scaled by Screen.width / m_DefaultViewSize.x, from Screen.width. That distance is measured from the left edge, so the element ends up mirrored. I'll make SCALE_SIDE use the same right-edge distance as the case above and keep only its own scale factor.

The m_IsSnapSide clamp has the same left-side mistake. It checks f_vPosition.x against f_vHalfSize.x / 2f, which guards the left edge. For a right anchor the check should be f_vPosition.x + f_vHalfSize.x / 2f > Screen.width, and the clamp should then set the position to Screen.width minus that amount. I'm keeping the existing f_vHalfSize.x / 2f margin so the right-side clamp stays consistent with the left-side check it replaces. A test should place a right-anchored SCALE_SIDE element on screens wider and narrower than the default view and check its distance from the right edge. It should also push the element past the right edge with snap enabled and confirm it is clamped inside.